The standard manometer check handles instruments whose range does not start at zero incorrectly. Scale divisions are turned into pressure as divisions × (URV − LRV) / division count, and LRV is never added. With a nonzero LRV, every graduation point and the value shown next to it are shifted by LRV. The validation of fixed load data is also lopsided. It compares set points with reference readings against a tolerance computed from the pressure span, even though both columns hold divisions. It also flags only one direction of mismatch. Offset ranges should convert correctly, and mismatches in either direction should be caught.

When the graduation series is built, each point is stored in scale divisions. The point element's text and its "displaytext" attribute are both pointValue × valueOneDivision, where valueOneDivision is (URV − LRV) over the division count. The existing comment works through an example with LRV 0, and the formula is only right in that case. If a range runs from, say, 100 to 1100, point 0 should be 100 in the same units, but the code writes 0. The fix is to add mCheckData.CommonInfo.LRV to the numeric text and to the rounded value in the display string. The division count shown in parentheses keeps using pointValue unchanged, because that figure really is in divisions.

The companion form does the same conversion in several places: the scale display, the computed mScaleValueAsPressure, and the reverse step that turns a load point into divisions. All of them need the same treatment, adding LRV in one direction and subtracting it in the other, or the graduation series and the live display will disagree. I also make the target value in that form convert the point into the check's units before displaying it.

The validation branch computes epsilon as (URV − LRV) × 0.2 and passes it to CheckFixedDataValid for the "point" and "standartValue" columns of the "points" table. The comment there says the allowed gap is 20 % of the span. A tolerance in pressure units is wrong for them: depending on the range, it is far too loose or far too tight. Twenty percent of the scale in divisions is mDivisionCount × 0.2. For 160 divisions that gives 32. I could instead convert both columns to pressure and keep the span-based epsilon, but that means more conversions in a check that only needs a rough sanity bound. Scaling the tolerance to the columns' own unit is simpler.

Inside CheckFixedDataValid, the test is Math.Abs(pointValue) − Math.Abs(valueValue) > Math.Abs(epsilon). This is a signed difference of magnitudes. A point well above the reference fails, but a reference well above the point always passes. Wrapping the difference in another Math.Abs makes the check symmetric. I am keeping the comparison on magnitudes rather than switching to a plain |point − value|. That leaves behaviour unchanged for same-signed values and keeps the change narrow. Values with opposite signs still compare by magnitude, which is probably acceptable for a manometer scale but worth noting. The strict greater-than stays, so a difference exactly equal to epsilon still passes.

Tests should cover a range with nonzero LRV and check that point 0 maps to LRV and the last point maps to URV, both in the InnerText and in the displaytext. They should also check that a reference reading exceeding the point by more than 20 % of the divisions now marks the data invalid, that the reverse case is still caught, and that a difference exactly at epsilon passes. Finally, the LRV-0 example from the comment should still give 250 for point 40.